The rich-text control and several forms bind at compile time to the framework's per-monitor DPI members (the DeviceDpi property and the DpiChanged, DpiChangedBeforeParent and DpiChangedAfterParent events). Probably this ties the application to runtimes that have them. It should also load and run where those members are missing. Where they exist, fonts should still rescale and RTF should still be restored when a window moves between monitors.

Right now ASRichText sets PreviousToolBarScalingApplied from Me.DeviceDpi in a field initializer. Its Panel1 and self DPI handlers are wired with Handles clauses. frmMain, frmLogFileViewer, frmAutoTextTemplate, frmSourceTemplateEditor and FrmNoteText follow the same pattern. Any reference to these members needs them present when the code compiles and runs. My plan is to read the DPI through a helper that reflects on the control, and to attach handlers by method name and event name in each Load handler. That way the code never names the events directly.

Handler bodies such as frm_DpiChanged still read Me.DeviceDpi. That is acceptable only because they run solely when the event exists, and I need to confirm that reference doesn't itself block loading. The helper should quietly skip events it cannot find, and it should fall back to a sensible DPI. In frmMain the registration must sit before the DesignMode early return. Handlers attach during Load, so any DPI change before Load is missed. That is probably acceptable.

frmSourceTemplateEditor_Resize keeps Handles Me.Resize and only loses the PafFields clause. The handler names are passed as strings, so a rename would break them silently. A test should move a window to a monitor with different scaling and confirm that menu fonts rescale and the RichText content survives. It should also confirm that each handler fires exactly once, not twice.